Restoring a saved view (for example, the one restored for a screenshot) does not reproduce its selection. If a part was selected beforehand, it stays highlighted after the view loads. Of the saved selection, only the last part ends up selected. A plain single click also leaves earlier multi-selected parts lit up. Separately, the string of visible object indexes always includes the last object, even when that object is hidden. Restoring a view should leave exactly the saved parts selected and highlighted, and nothing else. The visible-objects string should list only objects that are not hidden.

Selection currently goes through a single-select branch that, when not in multi-select mode, calls multiSelectionObjects.Clear() and then deals with mLastClickedObject. Clearing the list drops the references without ever calling DisplayNormal on them, so any part that was in the multi-selection keeps its highlight after the list is emptied. The two view-restore methods make this worse. They set the camera, call ShowAll, re-hide objects, and then call SelectObjects with the saved ids. ShowAll resets the list but not the highlights. SelectObjects runs with whatever mIsMultiSelection happens to be, so when it is false each id replaces the previous one. The result is that only the last saved part is selected, while the earlier click stays lit.

I'll fix this at three points. In the single-select branch, I'll call DisplayNormal on every entry before clearing, so clearing the list and clearing the highlight stay in step. In both restore methods, I'll call UnSelectObject before ShowAll, which drops the prior selection properly. Then, around the SelectObjects call, I'll force mIsMultiSelection to true and set it back to its earlier value afterwards, so the saved ids accumulate. I prefer this to adding a separate bulk-select path, because it reuses the existing selection logic and leaves the user's modifier state as it was.

The visible-objects string has its own bug. The loop runs to AllObjectViews.Count - 1, skipping hidden objects, and then appends the last object's Index without checking whether it is hidden. With an empty list it would also index out of range. I'll collect the non-hidden views into a list and pass that to ListToString. I still need to confirm that ListToString joins Index values with ";" in the format the restore code splits on.

A test should create three parts, select the first, and then restore a view whose SelectObjects is "2;3". It should assert that GetSelectObjectsStrValue returns "2;3" and that the highlight callbacks leave a off and b and c on. It's also worth checking that mIsMultiSelection keeps its earlier value after the restore.